Two model instances that carry identical unknown JSON fields currently compare as unequal and usually hash differently, unless they share the same extra-properties object. Equality and hashing should treat matching extension data as equal, so deserialized models compare by content and work reliably in sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably the default object hash. Two objects deserialized from the same payload therefore only match if they have no extra fields. In a sibling model, reading AdditionalProperties can build and cache an ExpandoObject as a side effect, which suggests the value is a lazily built view. Comparing its members by hand would mean recursing through nested dynamic values myself. The raw _jsonExtensionData is already JSON-shaped, so JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a hash consistent with it.

I keep the existing AdditionalProperties != null guard around the hash term. DeepEquals treats two null tokens as equal. The same edit has to go into every generated model with this pattern. A test should check that two instances parsed from identical JSON with extra fields are equal and share a hash, that a differing extra value breaks equality, and that models without extras still compare equal.